Royal-coin prices and in-app item tuning are hard-coded as bare numbers across several menus. The reveal-loot screen shows a cost of 1 and also charges 1u, each written separately. The same item-level offset (player level + 3, capped at 40) and the per-quality item costs (2/4/7/10) are repeated in the reveal and death menus. Changing a price means hunting down every copy, and a missed one makes the displayed cost disagree with what is charged. Each of these values should be defined once and shared by every menu that uses it.

In RevealNowMenu, Open sets costLabel from a local royalCoinCost of 1. A comment warns that it must match the 1u that IdentifyLoot passes to HasEnoughRoyalCoins and RemoveRoyalCoins. The reveal roll computes itemLevel as Mathf.Min(CurrentLevel + 3, 40), and the quality switch returns 2, 4, 7 and 10 for Magic, Rare, Epic and Legendary. DeathMenu repeats that level formula and the same quality costs. It also charges 1 coin for a revive. RefillStaminaMenu has the same display-versus-charge pairing, VendorMenu_InApp has its own chest prices (1/2/4/7), and both have to be changed too. The trouble is plain duplication, kept in line only by comments.

I will move every value into named constants on a shared Constants class. Reveal, revive and stamina refill each get their own constant, even though all three are 1 today, because they are separate prices that may change on their own. Chest costs also stay apart from item costs because the numbers differ. The cap becomes MAX_PLAYER_LEVEL, which is 40. The explanatory comments can go once the names carry the meaning. The reveal constant is passed to HasEnoughRoyalCoins and RemoveRoyalCoins, which currently take 1u, and is also formatted with ToString("N0") for the label. It should probably be unsigned, and I still need to check what type those two methods take in the death and refill paths.

Behaviour must not change. Tests should check that the reveal label reads "x 1", that the charge is 1, and that the level cap still holds (level 37 and above gives 40, level 10 gives 13). They should also check each quality's cost and that the default case still returns 0.